The repository classes in DS.Repositories carry naming left over from copy-paste. In the user repository, GetList stores its page of ds_User rows in a variable called "questions". The mapper that builds a ds_User from a UserModel calls its parameter "entity", which is confusing because entity means the database row in this code. The region is still labelled "IBaseBia". I want the names to say what they actually hold, in the same way across the repositories, so the code reads clearly. Behaviour must not change.

In UserRepository, GetList queries _db.ds_User ordered by UserName and skips (pageIndex - 1) * pageSize rows. It takes pageSize of them and puts the list in a local called "questions" before mapping it through GetListUserModelFromListDs_User. That name probably came over from another repository and has nothing to do with users. Getds_UserFromUserModel takes a UserModel called "entity". It either loads the matching ds_User by Id and copies the fields over, or it creates a new one through ds_User.Createds_User. The "entity" name clashes with the EF row the method returns, so it is hard to tell at a glance which object is which.

The fix is pure renaming. The local becomes "users", and the parameter becomes "model", since it is the UserModel. The region label changes to "IBaseMidel". I keep that label in exactly the same form in every repository so they stay consistent. I am not tidying anything else here, such as the exception text "User:Update" or the default "password" fallback, because mixing those in would blur a change that should carry no behaviour. The same pattern applies to ArticleRepository, CategoryRepository (both GetList and GetTree) and the product repository's Getds_ProductFromProductModel. I rename each in the same way so the convention holds everywhere.

The one risk is a missed reference inside a method body, which the compiler would catch. The parameter is private to each mapper, so no callers change. Existing tests on paging and on create/update mapping should pass unchanged. That is the check: same Skip/Take results and the same fields copied.